In the Room1_10 puzzle room, the boolean that tracks whether the player has already used the football has a misspelled name, "unseFootBall". It reads like a typo and hides what the flag means. The flag should get a name that clearly says the football has been used. Room behaviour must not change: reset, use, pickup and the win-time ball drop should all work exactly as before.

The private field unseFootBall is set to false when the room resets and to true inside UseFootBall once the ball is placed at handBallPoint. UseFootBall returns false early if the flag is already set, and GetFootball returns early in the same case. On a non-failing finish, the flag decides whether the ball is tweened down with DOLocalMoveY(-400, 0.5f) and Ease.OutBounce. The name is simply a typo for "used", so I'm renaming the field to usedFootBall. It is not a behaviour problem, and I'm keeping every assignment and check exactly as it is.

The field is private and has no attribute, so Unity doesn't serialize it, and renaming it shouldn't break scene or prefab data. Other classes can't read a private field, but files changed alongside this one probably contain related cleanups, so I'll do a project-wide search for "unseFootBall" to catch string uses or stale references. No new test is needed beyond checking the flow by hand: reset clears the flag, a second UseFootBall returns false, GetFootball does nothing after use, and the ball still drops on a win.